When an M3 transaction returns an empty value for the output field, the connector currently passes that empty value through, even when a default value has been configured. Both the single execution and the looped form should instead return the configured default whenever the reader value is empty. That way, downstream flow steps get a meaningful value rather than an empty one.

Today Execute takes the first output field, runs connection.Query and always hands reader[outputField.Name] to outputField.GetNativeValue before wrapping it with SimpleTrinket.ConvertToTrinket. The looped form yields a dictionary with the raw reader value and does no native parsing. In both paths defaultValueOrNull is ignored, so an empty field from the transaction comes through as an empty or parsed-empty value. Parsing an empty string to a native type may also fail or give an odd result, though that depends on GetNativeValue, which I would need to check.

I want to test emptiness before any parsing, using string.IsNullOrEmpty on Convert.ToString of the reader value, so that both null and "" count as empty. In Execute, when a default is set and the value is empty, I return the default wrapped directly and skip GetNativeValue. In the loop I substitute the default into the dictionary. This keeps the existing "raw versus native" difference between the two paths. When no default is set, behaviour stays exactly as it is now. Tests should cover an empty value with a default, an empty value without one, and a non-empty value with a default set, for both forms.